Importing an Excel sheet into a DataTable breaks on ordinary files. A header row with a missing cell throws a null reference, and a sheet with no first header row does too. A header cell that is blank drops its column, so every later data value lands under the wrong heading. Opening a workbook can also leave the file handle open when reading fails, and an upper-case ".XLS" file is sent to the wrong reader. I want gaps in the header to keep every column in its sheet position, and a sheet with no header row to return null. File handles should always be released, and the extension check should ignore case.

Today the header pass gathers the header rows into `rows` and returns null only when that list is empty. For each column index j up to the first header row's LastCellNum, it calls `row.GetCell(j).ToString()` on every header row. NPOI gives back null for a row or cell that was never created. So a sheet without row 0 fails when it reads `rows[0]`, and a header with a missing cell fails on `cell.ToString()`. There is also a quieter bug. A column whose joined name is empty gets no DataColumn, yet the data pass still fills the table by sheet index. Once one blank header is skipped, every column to its right shifts left by one, and values end up under the wrong names.

For the header, I'll return null when the first header row is missing, the same as when nothing is collected. Inside the join I'll use null-conditional access, so a missing row or cell adds nothing. I'll also always add the DataColumn, even when the name is empty, and let DataTable name it Column1, Column2 and so on. Another option is to invent a placeholder name from j. But an empty name passed to Columns.Add already gets a default name, and what matters here is that table column j stays sheet column j. The skip-equal-text rule still applies. With null-conditional access, a missing cell compares as null against the current name, so it counts as different, and appending its null text adds nothing. Data rows and cells past LastCellNum are not part of this change.

When loading the workbook, the FileStream is disposed only on the success path. If HSSFWorkbook or XSSFWorkbook throws, the handle stays open until finalization and the file may stay locked. I'll wrap the stream in a using block. The sheets are then collected after the stream is disposed. That should be fine because the workbook constructors probably read the whole stream into memory, but it's worth a check. I'll fix the comment that claims the order is the other way round. The ".xls" test becomes a case-insensitive ordinal comparison, so ".XLS" goes to the HSSF reader.

A test should build a header with a filled cell, a blank cell, a missing cell and another filled cell, plus one data row. It should check that there are four columns, that the value under the last heading comes from sheet column 3, and that index 1 still holds the value from sheet column 1. It should also check that a sheet whose only row is row 2 returns null. The service-level Import goes through the same path, so the test should run against it as well.